The LON plug-in server no longer builds against the reorganised common and profile libraries. The database connections class is now reached through the JALBERIO.Common namespace rather than JALBERIO.Common.Utilities. The network profile the plug-in builds from the host's stream should be handled as the concrete FX NetworkProfile, as the N2 plug-in now does, not through the INetworkProfile interface. The LON server must compile again and keep its current behaviour for launch, synchronize, compile, documentation and XIF generation, so hosts that load it keep working.

Today the LON server keeps a JALBERIO.Common.Utilities.DBConnections built in its constructor from pathnameSVNTS, and every entry point reads _connections.SNVTFile to get a TypeBuilderEx for the profile builders. The network profile from pCreateNetworkProfile is typed as JALBERIO.Common.Network.INetworkProfile. That same type is used in LaunchPlugIn, the synchronize path, CompilePlugIn, the block near the middle of the class that builds theLONProfile, GenerateDocumentation, GenerateXIF and pLoadProfile. Several of these write iNetProfile.ProtocolProfile, and the rest read it.

The connections class now lives in JALBERIO.Common; the conditions editor and the display parser both use it from there. So the old qualified name here simply stops resolving. The interface typing is the other break. The N2 server now declares its profiles as NetworkProfile, which suggests the FX builder hands back the concrete class. It may also be that assigning ProtocolProfile belongs on that class rather than on the shared interface. I infer this from the sibling plug-in and still need to confirm it against ApdNewNetworkProfileBuilder.

I could keep INetworkProfile and cast wherever ProtocolProfile is set, but that spreads casts through every method. It also hides the fact that this server only ever works with the FX profile it built itself. Changing the return types of pCreateNetworkProfile and pLoadProfile to JALBERIO.FX.Profiles.NetworkProfile, and the locals that receive them, keeps one clear type through the class. It also matches the N2 server.

I keep the instance constructor for DBConnections, still passing pathnameSVNTS, rather than moving to the CreateInstance/GetInstance pair. The N2 server now registers a singleton, and it derives the database folder from the SNVT path by going two directories up, per its comment about <db>\Types\SNVTs.xml. The conditions editor instead passes a database path to the constructor. That makes me unsure whether the constructor wants the database folder or the SNVT file. This still needs a look before I trust that SNVTFile resolves to the same file as before. I also need to check whether anything reached from the LON builders calls DBConnections.GetInstance(), as the display parser does. If something does, this server has to register an instance too.

Everything else should stay as it is. The rule that only an exact "SI" selects SI units, the checks that skip LON parsing when the stream equals "", the cast of ProtocolProfile to ILONProfile in CompilePlugIn, and the `as LONProfile` conversions with their null checks in GenerateDocumentation and GenerateXIF are untouched. The one thing to watch is that the concrete type still exposes ProtocolProfile with both getter and setter. If it does not, the assignments in LaunchPlugIn, CompilePlugIn and pLoadProfile fail to compile.

A test should build the project and drive each public entry point with a real network profile stream. It should cover an empty LON stream and a non-empty one, and check that ProtocolProfile is attached only in the second case. CompilePlugIn should still produce the same hex from ExportManager.ByteToHex for a known profile. GenerateXIF and GenerateDocumentation should quietly do nothing when no LON profile is attached. The test should also confirm the SNVT types load from the path the host passes in.